The mystery symbol spinners stop responding once their object has been switched off and back on. After that, a mystery reveal never spins them and never finishes. Spinners should respond whenever they are active, and only then, however often they are toggled.

Today `MysterySymbolSpinners` adds `onStartSpinning` to the static `startSpinning` handler in `Awake` but removes it in `OnDisable`. `Awake` runs only once per object. So after the first disable, a re-enabled instance is never added back. Calling `startSpinning` then reaches nothing, and the callback passed in, such as a reveal's finishing step, probably never runs. The fix is to move the subscription into `OnEnable` so it mirrors `OnDisable`. `Awake` keeps the machine lookup. I leave the removal where it is. Re-subscribing inside `Awake` as well would double-register on first activation, because Unity calls `OnEnable` right after `Awake`.

A test should disable and re-enable the spinners, invoke `startSpinning`, and check that they spin exactly once rather than zero or two times. Tests should also reset `startSpinning` to an empty handler afterwards, so that no stale subscribers carry over between tests. The doc comment needs to say `OnEnable` instead of `Awake`.